In QuestFailAlarm_DLG, the branch that blocks cancelling the first quest of a chapter stores its system notice in a local called `text`. The name says nothing about what the string is for. Give it a name that says it is the notice shown to the player, so the code reads clearly, with no change in behaviour.

When `IsFirstQuestInChapter` is true for the failed quest held in `NrQuestSystem.FailQuest`, the dialog fetches the "Notify"/"2394" entry from `TableText`. It shows that string through `Main_UI_SystemMessage.ADDMessage` as a `NORMAL_SYSTEM` message and returns before it builds `GS_QUEST_CANCLE_REQ`. The local that carries the string is called `text`. That name is too generic: next to a dialog that also handles quest data, it does not say that this string is the notice the player sees.

I am renaming it to `noticeText`, in the same spirit as similar clean-ups elsewhere, such as `num` becoming `pageCount` and `rewardNum`. The local lives only in this one block, so I only need to change its declaration and its single use. The lookup key, message type, early return and request path all stay the same. No test is needed beyond the code compiling, and the notice should still appear while the dialog stays open when the quest is the first in its chapter.